The `zombieCondition` property on `AddCalcElement` mishandles its value. The field holds a `KeyValuePair<int, Condition>` stored inline in the native object, yet the accessor treats it as a reference to a separate heap object. Reading it interprets the pair's own bytes as a pointer, which yields garbage or null or crashes, and writing it stores a pointer into the field instead of the pair's contents. Reading and assigning the pair from managed code should round-trip the actual key and condition correctly.

The getter reads the raw pointer at `il2cpp_field_get_offset(NativeFieldInfoPtr_zombieCondition)`, returns null for a zero pointer, and otherwise hands the pointer to `Il2CppObjectPool.Get`. The setter writes `Il2CppObjectBaseToPtr(value)` into that slot through `il2cpp_gc_wbarrier_set_field`. That is the pattern for reference-typed fields. `KeyValuePair<int, Condition>` is a struct, so the slot holds the pair's int key and its `Condition` reference directly, not a pointer to a boxed pair. Dereferencing it reads the key and neighbouring bytes as an address. Writing it puts the address of a boxed object where the key belongs.

For the getter, I take the address of the field itself, not what it points to. I pass that address to `il2cpp_value_box` together with the pair's native class pointer from `Il2CppClassPointerStore`, and wrap the boxed result in a new `KeyValuePair` wrapper. The null check goes away because a value-type field is never null. For the setter, I unbox the incoming wrapper with `il2cpp_object_unbox` and let `il2cpp_field_set_value` copy the bytes into the field. The write barrier was there so the collector sees a stored reference. The pair still contains the `Condition` reference, so I am relying on `il2cpp_field_set_value` to handle that correctly. That probably deserves a check. One edge case is a null `value`: `Il2CppObjectBaseToPtrNotNull` will throw rather than store something.

A test should set a pair with a known key and `Condition` and read it back, expecting the same key and the same condition object. It should also confirm that the getter returns a copy, so mutating it does not change the field. Other struct-typed fields in the project may have the same reference-style accessors and still need a look.